When the search for changed patients is run with no start date, no end date and the working list excluded, the generated SQL ends in "WHERE " and the query fails. In that case the search should simply return no patients instead of erroring.

The SQL builder in SearchChangedPatientsDataAccessService always appends " WHERE " after the join to the screening information. It then adds a date-range condition only if startDate or endDate has a value, and a working-list condition, prefixed by firstSeparator, only if the working list is included. The existing comment already admits that when neither condition applies, the statement ends in "WHERE ", which is invalid SQL. firstSeparator looks like the marker for whether a condition has been written so far; presumably it is empty until the first condition is appended.

The smallest fix is an extra branch after the working-list block. When the working list is not included and firstSeparator is still empty, I append "1 = 0", a condition no row matches. That makes the query valid. It also matches what the caller asked for: no date filter and no working list selects nothing. Removing the WHERE keyword instead would turn the search into an unfiltered one and return every patient, which is the wrong result. I also rewrite the comment so it describes the new behaviour. A test should check that with both dates null and the working list excluded, the SQL ends in "1 = 0" and the search returns an empty result. It should also check that any date, or the working list included, leaves the query unchanged.